Reopening the customer scheme view stacks duplicate toggle listeners. Each time the panel opens, the customer and catalog toggles gain another handler, so one click runs the open logic several times. Each open should leave exactly one active handler per toggle.

OnOpen subscribes OpenCusomer to togCustomer.onValueChanged and OpenCatalog to togCatalog.onValueChanged, and the doc comment admits they are never removed. OnClose is currently empty. Because the view object is probably reused between opens, every reopen adds one more copy of each handler, and a single toggle change then fires the handler once per past open. I'll fix the lifecycle pairing by unsubscribing both handlers in OnClose and updating the comment to describe the new behaviour.

I could instead call RemoveAllListeners at the start of OnOpen, but that would also drop any listeners added by other code. Removing exactly the two method references is narrower and mirrors the subscription. It relies on OnClose running before every subsequent OnOpen, and on the same method references being passed. Removing a listener that was never added is harmless. A test should open, close and reopen the view, toggle each control once, and assert that each handler runs exactly once.